Sorting gift certificates by order item ID or by order ID fails when a direction is given, for example "OrderItemId DESC". Other columns such as ProductId already accept a direction. These two should behave the same, qualified to the right table, so that descending sorts work.

The sort-clause builder checks each known column and prefixes it with its table. For ProductId it uses StartsWith, so "ProductId DESC" still maps to GiftCertificate. For orderitemid and orderid it compares the whole trimmed, lowercased string for equality. So "OrderId DESC" matches neither branch and drops through to the bare "ORDER BY " + sortBy. An unqualified OrderId is probably ambiguous once OrderItem is joined, or it binds to the wrong table. I plan to switch those two checks to StartsWith, which matches the existing branches. I am not adding a separate parse of the direction.

Order of the checks matters. "orderitemid" also starts with "order", but not with "orderid" ("orderi…" vs "orderid"), so the two never overlap. The orderitemid branch still comes first anyway. Tests should cover each column with no direction, with " ASC", with " DESC", and with extra spaces. They should confirm OrderItemId maps to GiftCertificate and OrderId maps to OrderItem.